In the WorkBreakdown screen, picking a system from the order's system reference lookup does not fill in the system details. The code that runs after the pick reads STRUCTURE_ID, GROUP_CODE and PART_NO from the selected row, but the system lookup query for the order returns none of those columns. The pick fails or leaves the group code, structure key and part number blank. Selecting an order system should fill the structure key, group code, group description, part number, quantity, UOM and serial number, the same way other lookups do.

The reference query at index 7 of ssqlReferece pulls the order's systems from ORDER_SYSTEM joined to PART_GROUP_MSTR and GENEALOGY. It selects ORD_SYS_ID, ORDER_ID, PART_ID, SI_NO, SYSTEM_CODE, DESCRIPTION, PART_GENO_KEY, GENEALOGY_STRING, UOM, QTY, GROUP_DESC, FILTER_TASK_RES_SYSTEM and ORDER_DESCRIPTION. When a row is picked, the handler takes drFilterRow[0] and calls SetValue with drFilterRow[0]["STRUCTURE_ID"] for the GROUP_CODE key field, "GROUP_CODE" for its value, and "PART_NO" for the part number. None of those three names is in the result set. Indexing a DataRow by a column it lacks throws, so the fill stops or errors before QTY, UOM and SI_NO are set.

I can fix this from either side: rename what the handler reads, or make the query return the names the handler expects. I'll do both, picking whichever is least disruptive for each column. For STRUCTURE_ID, the handler's naming is probably shared with other structure-type lookups, so I add an alias, ORDER_SYSTEM.ORD_SYS_ID STRUCTURE_ID. I keep the plain ORD_SYS_ID column too, in case the grid or filter logic keys off it. For GROUP_CODE, I add PART_GROUP_MSTR.GROUP_CODE to the select. It equals SYSTEM_CODE through the join condition, but I still want the column under the name the handler reads. For the part number, the query already returns PART_ID, and ORDER_SYSTEM apparently has no PART_NO, so I change the handler to read PART_ID instead. Joining a part master table just to get a PART_NO is out of scope. Whether the PART_NO UI field should show the ID or a separate part number still needs a look. For now, showing the ID is better than failing.

The leading "*," in the string is probably a column-display directive for the lookup grid. If so, the new columns will show up in the picker as well. That seems acceptable, but I should check that the grid is not limited to a fixed column count. The join conditions stay as they are, so the row count should not change.

A test should select an order with at least one system, pick a row, and confirm the handler finishes without a missing-column error. It should check that the GROUP_CODE key holds the ORD_SYS_ID and its value holds the system's group code. It should also check that PART_NO gets the PART_ID, and that GROUP_DESC, QTY, UOM and SI_NO are filled from the selected row.